The designer capability catalog has to build against .NET Framework 4.8, and today it does not compile there. It splits property paths with a string-splitting option that net48 lacks, and it builds the classification fingerprint with hashing and hex-formatting helpers that net48 also lacks. Behaviour must not change. Paths still parse the same way, and fingerprints must stay byte-for-byte identical so existing baselines still match.

The catalog uses three APIs that net48 does not have. To walk a property path it splits with RemoveEmptyEntries Or TrimEntries, and TrimEntries does not exist on net48. To build the classification fingerprint it calls Convert.ToHexString over SHA256.HashData. For the split, I will split on the dot, trim each segment, drop the empty ones and materialize the result. That keeps the documented behaviour: " Title . Text " and "Title..Text" both become Title, Text, and blank segments like " " are dropped just as TrimEntries combined with RemoveEmptyEntries drops them. Visualize has the same split and needs the same rewrite.

For the hash I will not inline a SHA256.Create and BitConverter sequence here. Many files (knowledge index, schema mapper, result observation, master-job guard) call the same pair, so a shared Net48 helper is the better place for it. Its ToHexString returns uppercase hex with no separators, the same as Convert.ToHexString. The ToLowerInvariant call then still gives the 64 lowercase characters that BaselineClassificationFingerprint is compared against ordinally. A test should pin the fingerprint of a fixed member set to its known value, and check that paths with spaces and doubled dots resolve the same as before.